The UDV editor's code-behind no longer builds. The shared tool-item and UI-command enumerations were reorganised and many members were renamed, but the editor still uses the old names in its tool handling, its command bindings, its CanExecute/Executed switches and its right-click context menu. An unqualified `Dock` in this namespace also seems to resolve to the wrong thing. The editor should compile against the current names and behave exactly as before. The same tools should place the same shapes, and the context menu should offer the same entries in the same order with the same enable rules.

The editor switches on `Enum_UDVToolItem` to decide which tools need a `Core` and what `PlaceNew` creates. For example, the rectangle tool creates a `UDVRect` and the circle tool creates a `UDVCircle`. It also switches on `Enum_MUICommand` in several places: to bind commands, to compute `CanExecute`, to run `Executed`, and to build `ctxmenu`. Every one of those references has to match the current enum members. Several no longer do. `Rect` and `Circle` are now `Rectangle` and `Ellipse`. `Delete` is now `Remove`. `UDVMultiCopy` and `UDVScreen` are now `UDV_MultiCopy` and `UDV_Properties`. The group entries `File`, `UDV` and `UDVAlign` are now `G_File`, `GI_UDV` and `GI_Layout`. The alignment, uniform-size and margin commands follow a `UDV_` naming scheme, and the file commands are plain `Open`, `Save` and `New`.

I am renaming references, not redesigning the menu, so each mapping has to keep its meaning. `UDVScreen` opens `App.MC.UDVObjectSetting` on the first selected object, which matches `UDV_Properties`. `Delete` calls `Core.Remove`, so `Remove` is the natural match. The old size entries "by width", "by height" and "by min rect" map to `UDV_UniformWidth`, `UDV_UniformHeight` and `UDV_UniformWidthAndHeight`. The horizontal and vertical tooth entries map to `UDV_UniformMarginH` and `UDV_UniformMarginV`. The shape classes themselves (`UDVRect`, `UDVCircle`) keep their names; only the tool items that select them change.

Some commands the menu uses have no `UDV_` counterpart: `UDVReplace`, `UDVSize`, `UDVSizeFree`, `UDVTooth`, `UDVAlignToPage`, `UDVAlignToArea` and `File2`, among others. Rather than forcing them onto some loosely related new member, I keep those names. The command enum now declares them again at its end, grouped under a comment about the editor's context menu. That way the menu keeps every entry it had. The alternative of dropping entries would quietly change what users see.

The `Dock` problem is a name-lookup issue. This file uses a file-scoped `namespace Draverio.View.UDVs.Editors`, and there is probably a `Draverio.Dock` namespace (with `Draverio.Dock.Panels` under it). C# searches enclosing namespaces before compilation-unit using directives, so a bare `Dock` reaches `Draverio.Dock` before it reaches `System.Windows.Controls.Dock`. A using alias placed at the top of the file would lose the same way. The alias has to sit after the namespace declaration, where it is consulted at the innermost level. The dock settings dialog needs the same alias inside its own namespace block. The alternative is fully qualifying every `Dock` use, which touches more lines and is easy to miss in future edits.

The `CanExecute` groupings must survive intact, as in this list:
- `G_File`, `UDVReplace`, `GI_UDV`, `GI_Layout`, `UDVSize` and `UDVTooth` are always enabled.
- `Cut`, `Copy`, `Remove` and `UDV_MultiCopy` need `Core` to be executable and at least one selected object.
- `Paste` and `UDV_Properties` need only `Core`.

Every command added to `ctxmenu` that depends on the editor's handlers also needs a matching `CommandBinding`, so I rename the bindings and the menu in step. Other dialogs and the tool-item switch in the settings panel are being renamed alongside. Whatever else still references the old names (XAML, localisation keys tied to enum names) still needs a look.

A test should pin down several things:
- Selecting the Rectangle and Ellipse tools places a `UDVRect` and a `UDVCircle` respectively.
- The context menu lists the same commands in the same order, including the alignment, size, tooth and file submenus.
- `Remove`, `Cut`, `Copy` and `UDV_MultiCopy` are disabled with an empty selection and enabled with one.
- `UDV_Properties` with a selection invokes the object settings for the first selected item.